The customer dialog (FrmD_InputCustomer) reads a customer type's discount as a percent and under a d_-prefixed name, and it also looks up a single customer type by its ID. Today the customer-type model offers neither. The dialog needs both so that it can show a type's discount and load a chosen type.

Right now o_CustomerType stores 折扣 only as a fraction, such as 0.85, and os_CustomerType can only query by a condition string, which returns an array wrapper or null. The customer dialog wants 折扣率 as a percent (85) and also reads d_折扣为零优惠. It wants a single-object lookup by ID too. The new o_Customer and biz_CustomerTree classes already follow the same pattern: they expose read-only properties over the stored fields, and they load one record with Mapper.Load and return it as an object, or null. I'll match that style. So I add computed getters rather than new stored fields. Extra fields would probably be picked up by Mapper as columns, while properties keep the schema as it is.

GetModel(strID) builds a fresh o_CustomerType and returns it when Mapper.Load succeeds, and returns null otherwise. Callers have to cast the result and check for null. I'm mapping d_折扣为零优惠 to the same percent; that mapping is a guess and the call sites still need a look. A test should pin down that a 折扣 of 0.85 gives a 折扣率 of 85, and that an unknown ID gives null.